The code that loads a TransportSoftware record casts the data table to DataRecordEx before every field read. These casts are redundant noise. The same pattern runs across the codebase. Field reads should be written directly against the table or reader, so the loading code is shorter and easier to read, with behaviour left exactly as it is.

The loading code builds a ZephirDataTable for the given TransportSoftwareId. When RowCount is not 0, it reads aProgrammPfad, aImportVerzeichnis, aBezeichnung, TransportSoftwareID and aTableName, and each read goes through an explicit ((DataRecordEx)fenvitoDataTable) cast. ZephirDataTable probably derives from or implements DataRecordEx, so GetString and GetInt32 resolve without the cast. That makes the cast an upcast that only adds clutter. I drop it and keep the same calls in the same order. The RowCount guard stays, and so does the fact that softwareId comes from the row rather than from the argument. Before relying on this I still need to confirm that ZephirDataTable has no GetString or GetInt32 of its own with different semantics that would now win overload resolution.

I handle this as one sweep, not as a single-file fix. The same redundant-cast cleanup applies to IDataRecordEx casts on readers, nullable and Decimal casts, and similar cases elsewhere. No test needs new assertions. An existing load of a TransportSoftware row should still return identical field values, and a missing ID should still leave the fields unset.